When a PDF with annotations is imported, some of the data comes through wrong. A movie annotation whose clip carries its data in a filtered stream gets the bytes still filtered, so the movie cannot play. A file attachment's name may come through in its raw PDF form instead of as a usable path. The annotation and import classes also carry duplicate names for the same members (two serialize paths, two names for a link destination, an extra page accessor), which make the code hard to follow. Imported movie data and file names should be usable as they are, and each operation should have one name.

Today, when the annotation importer builds a movie annotation from a rendition, it sets MovieData from renditionDict.C.Data. That is probably the stream contents as stored in the file, filters included. The comment notes that embedded file bytes from C.D.F replace this data afterwards, but when there is no file stream the filtered bytes are what the annotation keeps. The imported dictionary type is getting a DecodeBytes function. It returns Contents unchanged when there is no source file or no contents, and otherwise runs the source file's DecodeStream over Contents with the dictionary. Calling that instead of Data fixes the movie case without a second decoding path in the annotation code. For file attachments I set File from importedFile.EncodedFilePath rather than F. The movie action's F property is also changing to read the clip's EncodedFilePath, so both kinds of annotation take file names the same way. I still need to check what F and EncodedFilePath each return for an escaped or hex string name.

On the action class, D and DestArray are two names for the same destination, and URI has a DecodedURI twin. I am folding the destination into one read-write DestArray property and dropping DecodedURI. That means the link import, which builds a GoTo action from importedAnnotation.Dest, has to assign DestArray instead of D. The S value and the wrap through PDFAction.wrapPDFActionFromDictionary stay as they are.

In this class I remove three aliases. pdf4net_symbol00001 only returns page. The two Serialize overloads only forward to savePDFObjectToStream and saveOffsetsToFile, under a comment saying the widget annotation writes itself for an FDF file through them. Before deleting them I need to find every caller, most likely the form field and widget code, and point it at the real methods. If a widget overrides Serialize, that override also has to move onto the real method, or its behaviour is lost. The same clean-up removes setPDFPage and assignObject from PDF3DEntity and the empty constructors from the import classes.

Tests should pin down the following. A movie annotation imported from a clip with a compressed data stream and no file stream ends up with the decompressed bytes. A file attachment keeps the expected file name after import. A link that has /Dest and no action comes back as a /GoTo action with the same destination. Saving a page with widget annotations produces the same output as before the aliases go.